Some report queries in the phone interface fail or return wrong rows when a filter value contains an apostrophe. This affects the two range filters and the supplier filter in the list queries, and the business-unit ID passed to GetBTypeARAPTotalBalance. Such names and codes are legitimate in customer data, so a single quote should be matched as ordinary text. It should not break the statement. The wanted outcome is that these queries run normally for any such input, match the value exactly, and behave as before when no quote is present.

The two list-building methods assemble their SQL as plain text. When the range filter applies, they build a six-element array: the current massglobs text, a string-table fragment, the value from Marker031.GetValue(back), another fragment, the value from Token135.GetValue(back), and a closing fragment. InstanceHolder0523.JoinStrings joins these. If SingletonHolder0796's value is not empty according to SelfHolder037.ToBoolean, the same raw value goes through SingletonHolder28.AppendCondition into both massglobs and SupplierNo. GetBTypeARAPTotalBalance passes bTypeID_ straight into RiverAtlas.Format and sends the result to ExecuteDataSet.

The fragments come from StringTable and I won't try to read them. Since the values are spliced in as text, the surrounding fragments probably wrap them in single quotes. A value containing an apostrophe then ends the literal early. The statement either fails to parse or filters on something other than what the user typed.

The smallest change that fits how this code already works is to double each single quote in the value before it is spliced in. That is the standard way to write a quote inside a literal in SQL. A parameterised query would be the other route, but every helper here works in plain strings: JoinStrings, AppendCondition, Format, and the ExecuteDataSet call that receives the text. Moving to parameters would mean changing those helpers and the string-table fragments, which reaches well past this file. I also need to confirm that AppendCondition and JoinStrings do not already escape their input. If they did, the quotes would be doubled twice and the match would silently fail.

Null handling needs care. Calling Replace on a null string throws. For bTypeID_, a caller might pass null, so I coalesce it to an empty string first. That keeps the formatted SQL looking the same as when the null was formatted in directly, because Format renders null as empty. For the GetValue results, I still need to check whether they can return null. The two range values are only read inside their existing branch, and the supplier value is only read after SelfHolder037.ToBoolean says it is present. If GetValue can return null in those paths, the escaping calls need the same guard.

Both methods repeat the same blocks, so both copies get identical treatment. That way the two queries stay consistent. The ToBoolean presence check keeps using the raw value, because an apostrophe does not change whether the value is present. The other branches, such as the comparison of SingletonHolder732's value against a string-table entry, compare values rather than splicing them, so they stay as they are. It is worth scanning the rest of the file for other places where values are formatted into SQL.

Tests should check these cases. A supplier value, range value, or business-unit ID containing one apostrophe returns the matching rows instead of raising an error. A value with several apostrophes also matches exactly. Values without quotes produce the same SQL text as today. A null bTypeID_ does not throw and yields the same query as before.